The multirate diagram compiler core no longer builds against the updated platform libraries. The data type API for allocated default array values has been renamed, and the ReinterpretNumber node now names its input and output terminals differently. Code generation for the buffer actor template and for the reinterpret path has to compile again and behave exactly as it did before.

In this file, the actor template builder gives the "Buffer" accessor a constant preallocated from the output array type through bufferType.CreateAllocatedDefaultArrayValue(). Further down, a ReinterpretNumber node is created on the actor diagram. Its DataOutTerminal is forced to the node's output type with OverrideUnsafe, and its DataInTerminal and DataOutTerminal are wired to the data accessors. The upgraded libraries expose CreateDefaultValueAllocatingArrays and ValueInTerminal/ValueOutTerminal in place of those members. Sibling code in the behavioral simulation and Dfir utilities is being moved to the same names, so I'll use them here too rather than add a compatibility shim of my own.

This is meant purely as a rename, so I'm keeping the structure the same. The buffer is still preallocated from the array type's default, the output terminal is still overridden before wiring, and both wires still use SourceModelIdCollection.Empty. The one thing I can't confirm from the name alone is whether the new method allocates nested fixed-size arrays the same way the old one did. I'll check that against the library. A test should check two things: the Buffer constant in a generated buffer actor has the expected preallocated size, and a reinterpret actor's output terminal carries the node's output type with no numeric conversion.